Saving a person whose correspondence address has a five-digit town number (adKNrMiasta) or post office number (adNrKPoczta), such as 12345 or 23456, does not keep those values intact. Both fields should accept five-digit numbers and read them back unchanged, so correspondence addresses are stored correctly.

The correspondence-address fields adKNrMiasta and adNrKPoczta on XKOP probably go through a column definition or parameter mapping that is narrower than five digits. That makes values like 12345 or 23456 fail, or get truncated, when the record goes through Dopisz. The fix belongs in the storage definition of those two fields, meaning the table schema and whatever type or precision the data-access layer uses for them. I want to widen only these fields rather than change how numbers are handled across the board. I still need to check whether the residence-address counterparts share the same definition, and whether other readers of these columns assume the narrower type.

The test should pin down the round trip. It creates a fresh database with NowaBaza, adds an XKOP with both fields set to five-digit values, then reads the record back through XKOPBase.DajObiekt("KOP", 1) and asserts both values are equal to the ones written. Using a different number for each field also catches the two mappings being swapped. The test needs a using directive for the Infra.GarmeTor.XKP namespace, where XKOP lives.